The calibration-free concentration analysis no longer builds against the current math library. The library has renamed its model-type and math-exception enum members, so the model calibration code still refers to names that no longer exist. I want this code to compile again and behave exactly as before. Expression, ODE and RIODE models should still get the right fitter and chart curve. Too-many-parameters and floating-point failures should still give the same user messages and the same aborted fit status. Nothing the user sees should change.

Today ModelCalibrationFreeConc switches on `Me._modelType` in several places: the constructor default, building the fit model, drawing the fitted curves, the per-curve fitted overlay, and the check before `GenerateRIODEExpression`. Across these places it uses `Math.ModelType.ExpressionModel`, `ODEModel` and `RIODEModel`. It also reads `SolratoMathException.Type` in two spots. Around `BeginFit` it compares against `TOO_MANY_PARAMETERS` and `LEVM_TOO_MANY_PARAMETERS`. In the wait loop it compares against `LEVM_FLOATING_POINT_ERROR`, which sets `MESSAGE_FLOATING_POINT_ERROR` and marks `_fitStatus` as `Aborted`. The updated math library exposes `ModelType.Expression`, `ODE`, `RIODE` (and `DLL`), and exception types such as `TooManyParameters`, `TooManyCurves` and `FloatingPointException`. Every old reference is now a compile error.

The fix is a straight rename of each reference, keeping the branch structure and the messages exactly as they are. I don't want to add a translation layer or local enum aliases. The library's names are now the source of truth, and an alias would only hide the next rename. The model-type mapping is one to one, so it carries no risk.

The exception mapping needs more care. `TOO_MANY_PARAMETERS` becomes `TooManyParameters`, and the message still appends " 64." as before. `LEVM_TOO_MANY_PARAMETERS` has no member of the same name any more. The closest match the library now raises for the LEVM fitter's size limit is probably `TooManyCurves`. I'll map it there and keep the plain `MESSAGE_TOO_MANY_PARAMETERS` text, with no number, so users see the same wording. `LEVM_FLOATING_POINT_ERROR` becomes `FloatingPointException`. I should still look in the library to confirm which member each thrown case now uses. If a case arrives under a different type, it falls into the `Case Else` path or skips the `If`, and the user-facing handling changes without any warning.

The same library update ripples into sibling files, and those need matching edits. `CurveStatus.Valid` becomes `Ok`. `NoSignificantData` and `NoDataInTableAfterCut` become `BadInData` and `NoPointsLeftInCurve`. The `ItemPreviousNextSelectType` and `ItemPreviousNextClickType` members in SeriesSelectBox are renamed. Bare `ModelBase` in SampleSeriesItem and ConcCurveItem is qualified as `Math.ModelFit.ModelBase`. Calls like `Math.Abs` and `Math.Round` are qualified as `System.Math`, because `Math` inside this project resolves to the solution's own namespace. In ModelBase, `StringToModelType` has to map the stored codes "1" through "4" to `Expression`, `DLL`, `ODE` and `RIODE`. That keeps the persisted numeric values round-tripping, with any other string still going through `Enum.Parse`. The path handling in `ReadPreDefinedModels` also moves to `System.IO.Path.GetDirectoryName`.

There are a few edge cases to keep in mind. The fit-model switch still has `Case Else` returning `Nothing` for a type it doesn't handle. The new `DLL` member, if it ever reaches this class, takes that branch just as an unknown type did before. The chart-drawing switch has no `Case Else`, so `DLL` silently draws nothing there. I'm not changing that behaviour here. The constructor default stays RIODE, and the guard before `GenerateRIODEExpression` still fires only for RIODE.

A test should pin down the following. Each of Expression, ODE and RIODE should produce the matching `Math.ModelFit` fitter type. A `SolratoMathException` of type `TooManyParameters` should yield the message ending in 64 and a false return. `TooManyCurves` should yield the bare too-many-parameters message and a false return. `FloatingPointException` during the fit wait should set the floating-point message and `Aborted` status. On the ModelBase side, the stored codes "1" through "4" should parse to the expected new members.